The test for changing the password on the My Account screen wraps the save in a timer that tries to close any message box it opens. That workaround is unreliable and hides whether the save actually succeeded. The save should work without stopping on a dialog, so the test can call it directly and just check the stored password.

The test currently runs BtnModiPassClick inside Dismissing. That helper starts a 300 ms WinForms Timer and closes any form in Application.OpenForms whose type name contains "MessageBox". A standard MessageBox.Show dialog is probably a native window rather than a Form, so it may never appear in that list. If so, the helper cannot close it and the test would sit on the dialog. Matching on a type name is fragile anyway. I would rather the save path itself not depend on a modal confirmation than keep a timer that guesses at window types.

So I am deleting Dismissing and calling BtnModiPassClick directly. For that to work, FormMyAcc's password save must finish without a blocking dialog on success. I still need to check that the form's feedback is changed to match. The test should keep pinning down the outcome: after setting txtPass to "new8" and clicking, t_user's UserPass for that Tid reads "new8". The existing finally block still restores state afterwards.